The designer-generated code for this data-base component still declares and creates its description drop-down as QuareNia.SdileneCtrls.AldemexDescriptionDDP. The shared controls now live under AspeClient.SdileneCtrls, so this old reference needs replacing. The component should use the description drop-down from AspeClient.SdileneCtrls and otherwise behave as it does now.

Right now the designer partial declares the dropDownPopis field as QuareNia.SdileneCtrls.AldemexDescriptionDDP and creates it in InitializeComponent under that same type. The rest of the component already uses AspeClient.SdileneCtrls, for example the Expander.DropDownPanel fields. Other code in the project is also moving to AspeClient.SdileneCtrls: StringResource.LoadString, GALVOTO.Vyjimky, and the new DZCenaVyst control. So the description control is the odd one out, and I point it at AspeClient.SdileneCtrls.AspeDescriptionDDP.

Only the type name changes, in the field declaration and in the constructor call. The property setup, layout and event wiring further down stay as they are, which assumes AspeDescriptionDDP has the same members as the old type. I still need to check that before building, and I should search for any other code that casts dropDownPopis or refers to the old type. To test, I would open the component in the designer and confirm it loads, and check that the description drop-down shows and edits the Czech and English texts as before.